The manual reconciliation view model uses short, unclear local names in two places. The method that builds the hand-check list from query results calls its accumulator "hdata". The batch-confirm method uses "datap", "b" and "rdata" for the payload list, each payload item and the prompt message. These names make the code hard to read, and the batch-confirm logic is already subtle because selected orders with no linked terminal records are silently dropped. I want the locals renamed so each one says what it holds, with no change in behaviour, payload or messages.

Two methods matter here. The first takes a successful query result, meaning data is non-null and Status is at least 1. It builds a HandCheckUIModel for each entry in data.Result and adds it to a list named hdata. That list is assigned to _allhandDatas, and then QueryByOrderNo(null) is called. The second method builds a list called datap of BatchConfirmItemParam. Each item is named b and carries the order id. An item is added only when its ThridReconciliationVOList is non-empty, and it also gets thirdID set to the ids from that list. The method serialises datap with Json.ToJson, calls BatchConfirmForManual, fills a PromptMessageModel named rdata with a failure or success message, and sends it through Messenger. On success it also calls StartAutoCheck.

None of this is wrong. The names just hide intent. "b" and "datap" make the conditional add harder to follow, and the comment right above them warns that the payload can end up "[]". I'll rename hdata to rows, datap to confirmItems, b to confirmItem, and rdata to prompt. These names say what each variable holds at the point where it is used.

I'm keeping this to a pure local rename. The comments point at real quirks: an empty payload can get past the count check, and the status-filter comment mentions CheckStautsName. Fixing those or the misspelled ThridReconciliationVOList would change behaviour or touch other types, and that belongs in a separate change. The renamed variables are all method-local, so nothing outside these two methods needs to change. I'll still check that none of the new names clashes with a field or another local in the same scope. A "rows" or "prompt" field on the class, for example, would be shadowed and could confuse later readers.

A test should confirm that behaviour is identical. Serialised JSON should be the same for a mix of orders with and without linked terminal records, including the all-unlinked case that yields "[]". The success and failure prompt texts should be unchanged, and StartAutoCheck should still be triggered only on success. _allhandDatas should be populated the same way after a query.